In Level 4 the level sometimes never completes. If several kills land in one frame and the kill count jumps past the target, the completion check misses it. Also, the reload/restart action always sends the player back to Level1 instead of replaying Level 4. Both should behave sensibly.

Right now the completion check in GameControllerLevel4 requires NoOfEnemiesDestroyed == TargetNoOfLevelEnemies, alongside PlayerHealth > 0 and IsLevelCompleted being false. If more than one enemy is destroyed in a single frame and the count skips over the target, equality never holds again and the level hangs. Switching to >= fixes that. The IsLevelCompleted flag already keeps the completion coroutine from starting twice, so a count that stays above the target won't cause repeated completions. I'm not adding a clamp on the counter because the comparison alone covers the overshoot.

The reload method clears isGameOver and then loads "Level1" regardless of which level this controller runs. It should load "Level4". The Level5 controller and the level1 controller have the same equality check, and Level5 has the same hardcoded reload, so I'm fixing those too. A test should check that completion fires when the count goes from just below the target to above it in one step, that the completion coroutine starts only once, and that reload opens Level4.